The resizer is only ever tested under LANG=en_US.UTF-8, so failures that depend on the locale go unnoticed. In particular, the invariant culture (LANG=C, whose name is empty) should still launch the configurator and keep it running, and still show the "konfiguratora" message.

Today ResizerRun starts the resizer process with a fixed environment: XDG_DATA_HOME points into the run's temp directory, MONO_IOMAP is "all" and LANG is hard-coded to "en_US.UTF-8". Because of that, no test can exercise the invariant culture. That culture has an empty name, which is a likely source of trouble wherever the code builds paths or picks resources from the culture name. The simplest fix is a public mutable Lang field on ResizerRun, defaulting to "en_US.UTF-8", which the process start reads instead of the literal. Existing tests keep their behaviour, and a test can switch the locale in the middle of a run without building a new fixture.

A constructor parameter would be the other option, but then the same temp directory could not be reused across two locales. In the tests, the configurator case first checks that the configurator is still alive after a short sleep, then sets Lang to "C". The directory-clash case asserts "konfiguratora" under both locales. Any fix that the invariant culture needs elsewhere in the code still needs a look.